Three things in the client disagree with what the server expects. First, choosing Sum (or Average) in the chart customization form sends the server a function it does not recognise, so the chart is not summed. Second, the custom action editor uses the wrong field number for status, so its status list stays empty. It also saves "set inactive" with an action number the server does not use. Third, a custom date range picked for the home page does not fetch the activities for those dates. All three should match the server so these features work as users expect.

I start with charts. ChartAggregate has FieldSubtotal and FieldAverage as separate members after Count, Sum and Average. The customization form probably offers them as its "Sum" and "Average" options. MesaChartSettings only turns them back into Sum and Average inside the FunctionType getter. The request that goes to the server carries ValueFunction itself. The server's chart source picks SUM for Sum, so an unfamiliar value gets no sum. I think the cleanest fix is to make the two names aliases with the same values as Sum and Average. That way the form keeps its names and every serialized or sent value is one the server knows. FunctionType then simply returns ValueFunction. Translating only at send time would leave a second path to forget. I should check that serializing an enum with duplicate values writes a name the server accepts. It probably writes the first declared name, which is Sum or Average.

Next, custom actions. The Status member of MesaItems is tied to ObjectField.Status. The status dropdown and the saved rows both need the generic status field the server numbers, which is GenericFields.Status. The Close action is 4, but the server treats closing or setting inactive as 5. I will point Status at GenericFields.Status and set Close to 5. CustomActionForm probably builds its status list and saved rows from these values, so it needs a check that it does not hard-code the old numbers anywhere.

The home page date filter is the third problem. When the ribbon sets a custom range such as the last 3 days through SetDateFilter, the activity list should ask CrmActivitiesGet for that range. The list widens the range by a day on each side. So for the last 3 days the min start date should be today minus 4 days. The max start date should be one second before tomorrow. The fix for this lives in the home page code, and I still need to trace where the range gets lost.

To test this, RecordingServer has to answer more than empty responses. I will give it an Answer delegate that defaults to an empty CBResponse. Tests can then return permission, custom action tables and dropdown values. The home page fetch probably runs off the UI thread, so adding to Sent and reading it both need a lock.

The tests should pin down each point against the server's numbering. For charts, I open ChartCustomizationForm on a type with a text and a number field, then pick "Sum" in optChartFunction. The last GetChartData request should carry ChartAggregate.Sum with value field 30. For custom actions, the status combo should list the values returned for GenericFields.Status, "Working" and "Won". Saving a set-status of "Won" plus Complete with set-inactive should produce the rows "3,3,1245,Won" and "6,5,,". For the home page, the second activities fetch should carry the widened dates.

Several tests touch shared state, so I need to restore it. That means the static REST manager, the image manager's request manager, AppMain's transport and session id, the saved "daterange" registry key, and FenriNor.ExitingApp. If I leave any of them changed, later tests would quietly run against the recording fakes.